The enum descriptions for the notch repeat modes, and other tool option enums, still point at the old Resources.Strings class. Localized strings now live in Properties.Resources. The descriptions should resolve against that class so the project builds and the display text comes from the current resource set.

The RepeatEvenlyBetween and RepeatStartingFrom members carry Description attributes built from nameof(Resources.Strings.RepeatEvenlyBetweenWithEllipsis) and nameof(Resources.Strings.RepeatStartingWithEllipsis). The localized strings are being consolidated into Properties.Resources, so these references go stale. Because nameof only yields the member name, the string stored in the attribute stays the same either way. Still, nameof needs a resolvable symbol, so the references must point at Properties.Resources. Keeping nameof, rather than switching to string literals, keeps the compiler checking that each key exists.

The same rename has to happen in every enum that uses this pattern across the Tools namespaces, such as tracing, editing, searching, actions and optimizing. I should probably search for any remaining Resources.Strings usages. Whatever turns a Description value into display text probably needs to look the key up in Properties.Resources, and that still needs a look. A test should confirm that each enum's Description key exists in Properties.Resources and resolves to non-empty text.